When a release manifest lists a tool only under "palette_scripts", SyncRoot.ReadScript rejects it with "EVRENO tool is not listed in this release." The setup's updater already accepts that key. Installed palette tools should load and have their hashes checked the same way.

Right now the Release contract in SyncRoot only maps "scripts". ReadScript looks up the filename in Release.Scripts. If the dictionary is null or has no entry for the name, it throws the "not listed" IOException, even when the file matches a hash under "palette_scripts". Setup's updater knows both keys, so a tool can install correctly and then fail to load. I'll add a PaletteScripts member that maps to "palette_scripts". The lookup checks that one first, then falls back to Scripts. A name that appears in both uses the palette_scripts hash, to match the updater. A manifest with neither key still lists no tools. Each dictionary can be null on its own.

I'll extend the EvrenoTests case. It rewrites release.json with only a palette_scripts entry holding a.py's digest and checks that ReadScript returns the content. The existing test above it already covers the incomplete-update message for a mismatched scripts hash. In the SetupTests updater test, I'll rename the installed manifest's "scripts" key to "palette_scripts" and read b.py back. That covers an install followed by a load.